Letters that arrive through a hot folder are loaded with the print, colour and postal-address settings from the folder's parameter.txt. Any content shift, letterhead overlay or address-adjustment preset chosen for that folder is ignored, so every such letter has to be fixed by hand in the client. Hot-folder letters should come out already shifted, overlaid and address-adjusted as configured for that folder. Folders without these settings should behave exactly as before, and a bad or missing letterhead must not stop the letter from loading.

When a session document is loaded, the code sets the postal-address data with SetPza, runs ValidatePdf, and stops there. Nothing looks at the hot-folder keys: moveH/moveV, overlay/overlayPages, addressAdjustment/coverSheet. The Parameter class is getting these parsed into MoveH, MoveV, Overlay, OverlayAllPages, AddressAdjustment and CoverSheet, and a missing key leaves its value at zero or null. So the loader has to turn those values into process steps on the document.

I will write a helper that takes the document and session.Para and returns whether it added any step. I only call DocumentProcess when it returns true, so folders without these keys pay nothing extra. An offset becomes a MoveContent step on page 1 only. The overlay reuses OverlayLoad and overlayPdf.GetContent(), honouring OverlayAllPages. If OverlayLoad fails, no step is added and the letter still loads. Address adjustment runs only when OptimizeAddressPossible() holds. It goes through the existing path (setAreasAndExtraOptions, the optional SetExtraOptionCoverSheet, setting addressAdjustmentSelected, then AddressAdjustmentUpdateProcessing) rather than a new one, so hot-folder letters match manual use. A null CoverSheet keeps the preset's own option.

Edge cases are a horizontal-only or vertical-only offset, an overlay path that does not exist, and a preset on a letter where optimisation is impossible. Setting addressAdjustmentSelected is shared UI state; I should probably check how that interacts with later documents. Tests should cover four things: no keys means no step and no reprocessing; each key alone adds its step; a failing overlay is skipped; and the cover-sheet override is applied only when the key is present.